The code that reads the menu-customize setting stores the menu placement in a noisy way. Each branch explicitly builds a nullable `MenuItemPlacement?` around a plain enum value. That is hard to read and hides which menu is chosen. I want the assignments written as plain enum values, with no change in behavior.

Right now, when the customize node's `InnerText` is "help", `this.MenuItemPlacement` gets `HelpMenu`. Any other text, and the branch for a null `InnerText`, set `ToolsMenu` and copy `InnerText` into `customMenuPlacement`. Every one of those assignments wraps the enum member in `new MenuItemPlacement?(...)`. The wrapping suggests the property is nullable. C# converts an enum value to its nullable form on its own, so the explicit construction adds nothing. I'm dropping it and assigning `Lorvevo.LibV.IntegrationSubsystems.MenuItemPlacement.HelpMenu` or `.ToolsMenu` directly.

I considered also reworking the branch logic. The else branch for a null `InnerText` is odd: it stores that same null text in `customMenuPlacement`. But that is a behavior question, and I'm leaving it alone to keep this a pure readability change. I'm keeping the fully qualified names because the property and the enum share a name, and qualifying avoids any ambiguity over which one is meant. A test should check that "help" gives `HelpMenu`, and that any other text gives `ToolsMenu` with `customMenuPlacement` equal to that text.